When the database server refuses the connection while the wizard is generating classes, for example because the password is wrong, the Classes step breaks. The "loading" form stays open, and the user never sees a clear error message. What should happen instead: the loading form closes, the server's error message is shown once, and the code panes stay empty. Users need to be able to tell that the connection failed and why, so they can go back and fix their credentials.

In the Classes step, backgroundWorker_RunWorkerCompleted assumes that DoWork succeeded. It reads e.Result and splits the eight outputs on the "|~|" separator. When DoWork throws, for example on a login failure, reading e.Result rethrows that exception inside the completed handler. The handler never reaches the point where it closes the loading form `sm`. So the user is left with a stuck loading form and an unhandled exception instead of a message.

My fix is to check e.Error at the top of the handler, before e.Result is touched. If it is set, I close `sm`, store the message in `strErr`, show it through AppCommonStatic.MsgError and return. I prefer this to wrapping the e.Result access in a try/catch, because e.Error is the worker's own channel for DoWork failures. It also keeps the pane-splitting code unchanged. Closing `sm` before the message box means the error appears only once the loading form is gone. Returning early leaves the panes, such as txtData, empty rather than half-filled.

For the test, I split the fixture in the test class. A new BaseClasses helper walks the wizard up to DBBaseClasses, and Classes now builds on it. This lets the new test change the connection password on appDBStructure before pressing btnNext. The test should pin down three things. Exactly one message box appears while waiting for the form's `timer` to stop. The first line of `strErr` is the server's login-failure text for user 'tester'. txtData stays empty. The test needs the WIN.FWG.Classes namespace for AppDBStructure.